The menu-button UI test repeats the same setup inline: pick a board firmware, open the main window, wait for the device to be ready, click a button, then poll open forms for a name. Other tests need that flow too. I want it reusable. The test should also assert the opened screen's name directly, so a failure says which screen appeared.

Right now EachMenuButtonOpensItsScreen calls Ui.Board(firmware), gets Form1 from Ui.MainWindow(), waits on bJM60_Working, and clicks the button it looks up by name in main.Controls. It then waits until Application.OpenForms contains a form whose Name equals the expected screen. When that wait fails, the test only reports false. It never says which form actually opened. Other tests probably rebuild this same board/main/wait/click sequence by hand.

I'll move the sequence into a generic Ui.OpenScreen(Of T)(firmware, selector) in the Ui helper. The selector lambda gets the main window and returns the button to click. The helper waits for a new form of type T and returns it. The test can then use Assert.Equal(screen, opened.Name), read on the UI thread through Ui.Do, and a mismatch will show the actual name. The helper still needs the bJM60_Working wait. It also has to ignore forms that were already open before the click, or a leftover form could be returned. The InlineData rows such as bridges/Button4 should pass unchanged.